The proxy server dialog shows its title, labels and buttons in a fixed language, whatever language the user has chosen. The title, the "enter proxy" heading, the user name and password labels, and the OK and Cancel buttons should appear in the UI language.

Right now the InputProxyServer constructor only calls InitializeComponent, sets Width and attaches the main window as Owner. Nothing sets the element texts, so they probably come straight from the markup. That is why they do not follow the UI language. The elements are already named after their ids in the language files: IDS_LINK_ENTER_PROXY, IDS_PROXY_USER_NAME, IDS_PROXY_PASSWORD, IDS_OK and IDS_CANCEL. So I can look each one up with LocalizeHelper.Content(nameof(element)). That keeps the id and the control tied together and avoids a separate key table. The window Title uses the same heading text. The labels get Text and the buttons get Content.

I put this right after InitializeComponent, so the controls exist and everything is set before the window is shown. I still need to check that every id exists in each language file. It is also worth checking how LocalizeHelper.Content behaves when an id is missing. A test should open the dialog with a non-default language and confirm the title and all five element texts come from that language.